The "last turn … ago" time in the existing-games list is wrong for players outside one particular time zone. It can show hours off or even go negative, because the client's local clock does not match how the server stamps lastEdited. Players anywhere should see how long ago the last move really was.

Today ExistingGameRow takes DateTime.Now, adds a fixed hour, and subtracts multiplayerGameInfo.lastEdited. That only comes out right if the player's local time is exactly one hour off from the server's timestamps. The server gives lastEdited in UTC, so the hardcoded +1 only happens to match one offset and breaks for everyone else. It also shifts with daylight saving. The fix is to compare against DateTime.UtcNow and drop the shift. The other route would be converting lastEdited to local time, but that depends on how its DateTimeKind gets set on deserialisation, which still needs a look. Comparing UTC with UTC avoids that question. FormatTimeSingle and the " ago" suffix stay as they are.

A test should run the client under a time zone that differs from the server's, for example by setting TZ to Asia/Tokyo on the game process. After the opponent moves, it should open the games list and check that lastTurnLbl reads a small number of seconds or minutes "ago", not hours.